Importing products from a plain text file fails on machines that lack the Microsoft ACE OLE DB provider. The import form builds the Excel connection up front for every file, even though only workbooks need it, so the text import breaks before it starts. Text imports should work without the provider, and Excel imports should behave as they do today.

Right now, once `File.Exists(ruta)` passes, the routine creates `ConexionExcel` with the ACE 12.0 provider string whatever the file type is. The comment says this is done only so the `Finally` block can check `ConexionExcel.State` without a Nothing test. On the text path the connection is never opened, but creating it still needs the provider. Where the provider isn't installed, creating it already fails, so a text import that never touches OLE DB dies anyway. The cause is tying object creation to a cleanup shortcut.

I'll start `ConexionExcel` as Nothing, like `lcnConexionSql`, and build it inside the `If archivoExcel` branch just before the command that uses it. That means the `Finally` needs the same `IsNot Nothing AndAlso` guard the SQL connection already has. Otherwise the text path, and any early `Return False` before the branch, would throw a NullReferenceException during cleanup. I'm not adding a second flag or a provider check; the guard matches the pattern already there. The Excel path keeps the same connection string and opens it the same way. A test should import a text file on a machine without ACE and confirm success with no exception from `Finally`. It should also confirm an Excel import still closes its connection on both normal and early-return exits.